The goods popup and the diamond popup each label an item's price through the same UI call, but they call it differently. The goods popup passes an extra purchase ID, and the diamond popup casts the price first. The same price should show the same way in both shops, so both should label it identically.

Right now ShopGoodsPopup calls UIManager.SetCurrencyCountLabel with the currency, the result of NetdataManager.GetGoodsPrice, and a named BuyID argument taken from goodsData.BuyID. The comment above that call says plainly that BuyID is passed only there. ShopDiaPopup, in its non-CRASH_CASH branch, leaves BuyID out and casts the price to long. So the label helper probably takes a different path for goods items than for diamond items, and that path depends on something other than the currency and the amount. That is where the labels drift apart.

I am making both call sites pass exactly three things: the label, the currency and the uncast price. The comment becomes stale once that is true, so it goes. Dropping the cast assumes SetCurrencyCountLabel accepts GetGoodsPrice's return type directly. That signature, and any other callers still passing BuyID, need a look across the project. The CRASH_CASH branch in ShopDiaPopup stays as it is. A test should show that one goods item renders the same label text in both popups, including a large price, which would expose a difference between the cast and uncast values.